The game-ended end screen test in LevelExitTests copies, line for line, the game-over end screen check in StartTests. Both confirm that the end music plays and that the pan camera follows the mouse. I want one shared check that both tests use, so the two screens stay verified the same way and a fix only has to be made once.

Right now LevelExitTests, after reaching "scenes: gameended", asserts that AudioManager's gameOverMusic is playing. It then takes panVcam from GameEndedManager, moves the pointer from Restart to Quit, and asserts that the pan camera moved in the same vertical direction as the mouse. StartTests does the same for GameOverManager. The only difference is the manager type and the name passed to Session.Find. I'll put one generic helper on the GameTest base class, constrained to MonoBehaviour, that finds the manager object by typeof(TManager).Name. I could pass the object name as a string instead, but the type name already equals the object name in both cases, so a string would just be one more thing to keep in sync.

Moving the body out means this file no longer needs UnityEngine.InputSystem. The base class needs UnityEngine and UnityEngine.InputSystem for Mouse. Its Math.Sign calls should probably resolve to System.Math there, which still needs a check. The assertions keep the same meaning, so the test should still require the music and a camera move that matches the mouse's vertical direction.